StringToBCD does not handle every string its counterpart BCDToString can produce. A pair containing a letter nibble, such as "1A", packs to a wrong byte, and characters that are not digits turn silently into garbage bytes instead of failing. It should read letter nibbles correctly so those strings convert back, and return null for input that is not hex.

Today each pair of characters is packed by subtracting '0' from both characters, shifting the first by 4 and OR-ing in the second. That only works for '0'–'9'. For 'A', the subtraction gives 17, which spills into the other nibble and gives a wrong byte. Any other character also yields some byte with no error, so the documented "any exception returns null" path only covers cases like null input. Since BCDToString can emit letter nibbles, the round trip breaks. Rather than extend the arithmetic with letter ranges, I'll parse each two-character slice with Convert.ToByte(..., 16). It accepts upper and lower case hex and throws on anything else, and the existing catch already turns that into null.

The odd-length padding and the final reversal stay as they are. I'll update the doc comment to say that each pair is read as two hex digits and that a non-hex character returns null. Tests should check that "12345" still gives {0x45, 0x23, 0x01}, that a letter pair like "1A" gives 0x1A, that a non-hex character such as "1G" gives null, and that null input gives null.